After loading an inventory file, the lower grid always shows the inventory stored under the fixed id "ALM24052022", whatever file was just read. It should show the warehouse document the loaded lines belong to, so users can check what they just imported.

Today the load loop builds a SING.EDM.Inventario for each row of gvLectura, scoped inside the loop. After "Proceso Terminado" it calls CargarInventario with the hard-coded "ALM24052022". So any other file leaves the lower grid showing stale or unrelated data. The simplest fix is to declare i1 before the loop, keep assigning it on each iteration, and pass i1.NoDocumentoAlmacen afterwards. The initializer probably sets that property from the file's document column. I prefer this over re-reading a cell from gvLectura after the loop, because it reuses the value already trimmed and mapped into the entity.

This takes the document number of the last row read, so it assumes one file holds one document. A file that mixes documents shows only the last one. I still need to check that the else branch always has at least one row. If the loop never runs, i1 stays null and the call throws. A test should load a file whose document differs from "ALM24052022" and confirm the grid shows that document's lines.